When a new self-registration matches existing patients, the generated duplicates HTML lists a link for every matched patient. That includes patients who have since been made inactive. Inactive records should be left out of the links, while active matches still appear, so staff are not steered toward dead records.

Only a test changes here, so the behaviour it describes is either already in place in the generator or being put in place alongside. The generator resolved from the container as IIcHtmlGenerator<NewSelfRegistrationDto> takes the MatchedPatientGuids and renders one entry per matched person, shown as the external id followed by the first and last name. A person can be marked Inactive after the matching ran, and a link to that record should not be offered. I am writing a test that pins this down rather than trusting whatever filtering the generator may or may not do. Whether it filters on the Inactive flag still needs a look.

The test builds two patients with the same name and different external ids, P-1 and P-3. It marks the second one inactive, saves, and passes both guids in. It then checks that the HTML contains "P-1 Ada Lovelace" and contains nothing with "P-3". Checking both sides keeps a blanket empty output from passing. It reuses the existing NewPatient helper and the ServerHost setup the other tests in this class use.